The overlay sheets that derive from Grid, such as the layout picker, set row and column spans on themselves and on their preview tiles with unqualified calls. Which Grid overload those calls bind to is ambiguous, so the code may not build cleanly or may behave unexpectedly. The sheets should still cover the whole page, and the preview tiles should still span the cells their boxes describe.

LayoutPickerSheet inherits from Grid. The constructor calls SetRowSpan(this, 99) and SetColumnSpan(this, 99) so the sheet stretches over the host grid. The tile-building loop calls SetColumnSpan and SetRowSpan on each tile it has just added to a separate local grid. Because the class is a Grid, these bare names probably resolve against Grid's own members. As far as I know, MAUI's Grid has both the static attached-property setters and instance helpers that take a view, so the bare names may bind ambiguously or to the instance form on the sheet itself. Qualifying every call as Grid.SetRowSpan and Grid.SetColumnSpan binds it to the static attached-property setter on the given element and removes the doubt.

The span values do not change. The sheet keeps 99, and the tiles keep Math.Max(1, box.Width) and Math.Max(1, Math.Min(box.Height, rows - box.Row)). PageEditorSheet, SizeChoiceSheet and CardPickerSheet use the same pattern and get the same qualification. A check should confirm that the sheet covers the page and that the tiles span the expected columns and rows.